The guild screen opens and a player can browse and join guilds, but almost nothing inside a guild works. A leader cannot make a deputy, expel someone, hand over the lead, or change the announcement, name, password or flag, and cannot dissolve the guild. A member cannot quit or impeach an absent leader. Donating at the hall, levelling up, worshipping at Guan Gong's hall, guild skills and the guild shop do nothing either. All of these should work from the client, charge and pay out the right amounts, and refuse with a clear message when a rule is broken.

The existing guild tests drive the client through listing, creating and joining guilds. They stop at the guild's main scene, so the member list's affairs window, the manage window, the hall, the temple, the skill window and the shop have no coverage. The server probably has no handlers yet for most of the requests those windows send. I want a test for each flow, written through the real UI paths, so that each handler I write on the server is checked against what the client sends and shows.

I am keeping the tests UI-driven, with setup done directly on server state under lock (Server). That matches how the earlier tests use NewGuild, Other and Role. Building up a guild with enough members, contribution or an old login time through the client would be slow and would say little. Setting guild.Password, guild.Contrib, guild.Buildings, Props[452] or leader.LastLoginTime directly lets each test reach the one rule it cares about. The assertions then read both the screen (Text, Shows) and the server objects, so a change that only repaints the client cannot pass.

Several numbers become part of the contract. Ranks are 1 for leader, 2 for deputy and 5 for plain member. Leaving or being expelled sets prop 454 back to 0, which is probably the guild id. Impeachment fails when the leader was seen two days ago and succeeds at eight days, at a cost of 200 gold (prop 409). Renaming costs 100 gold. A level-up from 1500 construction leaves level 2 with 500. A donation adds 10 construction for 10000 of prop 412. Researching a skill takes 100 from the guild's pool. Learning it takes 50 personal contribution (prop 452). A reset refunds that 50 and, in that test, leaves gold at 0. Worship needs at least 10 contribution: it is refused at 5 and takes 25 down to 15. It gives 5000 of prop 412, and afterwards the button reads "Worship (10 gold)". The shop item 30001 costs 20 contribution.

The edge cases matter as much as the happy paths. Handing over the lead with a wrong password must show "Wrong guild password." and change nothing. A leader trying to quit must be told "The leader must hand over the lead or dissolve the guild first.". Donation is once a day across all levels, not per button, so a second level's button must also read "Donated". A second shop purchase the player cannot afford must neither take contribution nor give a second item. Dissolving must remove the guild from Server.Guilds, clear the leader's guild prop and return the client to the guild list.

On the server side I need the handlers for promote, demote and expel, transfer with password check, impeach, quit and dissolve, and for announcement, rename, password and flag. I also need hall donation with a daily flag, level-up, worship, skill research, learning and reset, and shop purchase. Each must send the updates the client expects so the labels refresh. The guild model probably needs fields it lacks today, such as Password, FlagId, Contrib and Buildings, plus a Member lookup that returns rank. The exact message strings still need a look to make sure they come from one place.

Most tests assert after each stage rather than only at the end. When a step fails, the failing assertion then points at the handler that broke. The member item path uses the first FactionMemberItem(Clone). That relies on the list's order putting the target member there, so I need to check how the server sorts members before trusting those clicks.